The local variable in the game-root resolution loop that holds the most descriptive failure has an odd, misleading name. Rename it to say plainly what it holds, so readers of the detection logic understand the fallback without needing the comment. Behaviour must stay exactly the same.

The resolver walks `levelsToTry`, skips folders that do not exist, and whenever a level yields a failure it keeps the one with the higher `Rank(failure.Reason)`. The search continues because an outer folder may still succeed. If no level succeeds, it returns that kept failure, or otherwise a `NoGameExecutable` failure naming the bin\Win64 and bin\Xbox locations. The variable holding that failure is called `befuddlingFailure`. It is unclear why it has that name, and it suggests the failure is confusing rather than the most informative one. The comment above it already says "most descriptive failure", so `bestFailure` matches the intent.

This is a pure rename. The declaration, the ranking comparison, the assignment and the final null-coalescing return all have to change together, and nothing else in this method should change. Probably no other file refers to the local, but a quick search for the old name is worth doing. Existing tests on the failure precedence should pass unchanged.